The UrlEncode helper in Brarira.Web is hard to follow because its locals carry names that say nothing about their role: charArray, objMS, num3 and tt. Anyone checking how a byte turns into a percent-escape has to work out what each one means. The names should say what the values are: the hex-digit table, the output buffer, the current nibble. Encoded output must stay exactly the same, because callers depend on it.

UrlEncode turns the input into UTF-8 bytes and walks them one at a time. Each byte is cast to a char. If the byte falls in the escape set tested by the long condition, the method writes '%' and then two entries from a "0123456789ABCDEF" table, indexed by the high nibble and then the low nibble. Otherwise it writes the byte as it is. At the end it decodes the stream with ASCIIEncoding. None of that is wrong. The trouble is only the names. charArray is really the hex-digit table, objMS is the output stream, num3 holds a nibble, and tt exists just to call GetString once. I'm renaming them hexDigits, output and nibble, and I'm dropping tt in favour of an inline new ASCIIEncoding(). This fits the identifier cleanup going on elsewhere in the library.

I'm leaving the escape condition, the '/' to "%2F" comment and the double output.ToArray() call alone, so the behaviour can't shift during a pure rename. Reworking that condition would be a separate change with its own risk. Nothing outside the method uses these locals, so no callers need to change. A test should fix the current behaviour. Spaces, '/' and multibyte UTF-8 characters should come out as uppercase %XX, and letters, digits, '-', '.' and '_' should pass through unchanged. Before and after this change the results should match.